Soldiers act only on their own. When several of them grow suspicious, the game never goes on alert. A coordinated response is wanted: one that tracks the spawned soldiers and escalates to alert once more than three of them are suspicious. It also needs a test that checks this threshold.

Right now Game1's Update adds at most one BasicSoldier per frame until there is one per patrol route, with the player in slot 0. Nothing looks at the soldiers as a group, so each soldier's suspicious flag only affects that soldier. I want a battle AI, reachable as game.battleAI behind an IBattleAI interface, which Game1 builds in Initialize and updates every frame before world.Update. It gets a soldierIndices list. Game1 fills that list with the characterList index just before each soldier is added, so the indices line up with the real slots. That probably means the AI sees the same list, not a copy.

The test runs the game for 10 frames and checks that the AI's soldiers list is 1 through 7. It then marks three soldiers suspicious, runs a frame and expects combatState to stay peaceful. It marks a fourth, runs a frame and expects alert. That pins the threshold at strictly more than three. The soldiers and combatState fields are private, so the test reads them through a small reflection helper rather than making them public just for tests.